The header tests describe the edition that writes the belravelStructure header as the "002 edition", in both the class summary and a comment in ReadTakesThePrintTitlesFromThePrintingSection. That label is unclear to readers. The comments should call it the BELRAVEL edition so they match the project's naming.

The HeaderTests class summary says it covers the BELRAVEL header in the host project under the "002 edition". The comment in ReadTakesThePrintTitlesFromThePrintingSection contrasts the "002 edition", which writes an empty Printing section, with the 3.5 edition, which writes the print titles that Read takes. Nobody can tell what "002" refers to. NewApp builds the host with "BELRAVEL" as its name, so "BELRAVEL edition" is probably the term a reader would recognise. I will replace the label in both comments and keep the rest of the wording, including the 3.5 contrast.

This touches only comments. No test logic, assertion or behaviour changes, and no new test is needed. The existing tests should compile and pass as before. Other files may still use the "002" wording, so a search across the project is worth doing to keep the terms consistent.